When an R-tree leaf or internal node overflows and splits, the entries can end up very unevenly shared between the two halves. If area growth keeps favouring one side, one half can be left almost empty. Each half should end up at least half full, so the tree stays balanced and searches stay efficient.

In the leaf's doSplit, num is (size + 1) / 2 and num2 is size + 1. The first guard already stops this leaf once it holds num2 - num entries. The mirror guard, however, only redirects entries back to this leaf when the new leaf holds num2 entries, and it can never reach that. So the new leaf can take nearly everything and this leaf keeps little beyond its seed. The internal-node split has the same flaw: it compares newSibling.size against totalsize instead of totalsize - halfsize. I will make both guards symmetric, so whichever side first reaches the cap sends the rest to the other. I am fixing the bound rather than changing the area-growth heuristic, because the heuristic is fine and only the cap is wrong. The comment's example is also off: for size 4, num is 2, not 3.

The test should build a full leaf and a full node of 8 entries each. One entry sits at 0 and the rest cluster at 11–17. An outlier at 1000 then forces the split, so area growth pulls everything toward one side. Each split should give 4 and 5. The node's doSplit is non-public, so the test calls it through reflection.